The main screen's online-award notice has no coverage for when it should appear. A player with a pending online award should see one notice naming the award, "500 coins" in the test data, and a player with no award should see none. Both cases need a test so regressions are caught.

MainInterface puts online-award notices as children under m_objCDAwardRegion, and each child carries a ShowCDAward whose m_labelInfo holds the award text. I want one test that enters the main screen through the server fixture as two different players. For player 900001, who probably has an award set up on the server side, I wait with TestGame.Until until exactly one child exists, then check that its label reads "500 coins". For player 900003, who should have no award, I can't wait for something that never happens. So I run FrameLoop for one second and assert the region has zero children.

Asserting a count of exactly one pins down that a single award makes a single notice and is not duplicated. The negative case matters because the notice could wrongly show for everyone or stay behind from an earlier session. Reassigning main after the second EnterMainScreen makes sure I am checking the fresh screen and not the old one. I still need to confirm that the server fixture data really gives 900001 an award and 900003 none.